When the scoreboard starts, the main period clock and the play clock should begin at the lengths configured in the options. Everything that depends on those clocks, such as whether the main clock can be started, should reflect those values from the first moment, without the user having to touch anything.

Right now the constructor sets m_oPeriodTime.CurrentTime to TimePeriodLength and m_oPlayClockTime.CurrentTime to TimePlayClockLength1 right after the time formatters are built. That is before m_oTimeoutType, the main-clock section and the ball-on and period formatters are created. If assigning CurrentTime raises change notifications, which is probably the case given how the formatters wrap these sources, anything wired up later misses that first value. A handler could also run against objects that are still null. Derived state such as the start/stop availability could then disagree with the clock.

I'll move both assignments to the end of construction, just before m_oCanStartStopMainClock.Update() and m_oCanStartMainClock.Update(). That way every dependent object exists and sees the configured lengths, and the Update calls then work from real clock values. I'm choosing this over keeping the early assignment and forcing a refresh later, because a refresh would need to know every listener. m_oOptions is already read earlier in the constructor, so it is available at the new point. A test should build the scoreboard and check that both clocks and their formatted text match the option lengths. It should also check that the start-availability flags match a freshly set clock.